The payment and club tests each reach into the web server's startup and configuration internals. They use reflection to call a private Autofac container setup method on Bootstrapper. They open request lifetime scopes with Autofac's matching-scope tag by hand. The club tests also poke at Mono's private configuration cache to change app settings. This plumbing is copied between test classes and breaks easily when internals or runtimes change. I want one shared way for tests to start the site, get a request-scoped resolver and override an app setting, so each test class stops repeating these details.

Today the OrderPaymentTests constructor checks whether Bootstrapper.Container is null. If it is, the constructor gets the non-public static SetAutofacContainer method through reflection and invokes it. Pay and Configure each call Bootstrapper.Container.BeginLifetimeScope with MatchingScopeLifetimeTags.RequestLifetimeScopeTag, so that request-scoped services such as OrderController and ISettingService resolve as they would inside a real request. The club tests have their own version of this coupling. WithSetting reads ConfigurationManager's private configSystem field and its Configuration property because Mono rebuilds AppSettings read-only on every read.

I want a small helper in the test project, in a RalreVel.Kiosk.Tests.WebServer namespace, called Site. Site.Start() will hold the start-once guard and the container setup. Site.Request() will return the request-tagged lifetime scope. Site.SetAppSetting will own the Mono configuration workaround. I prefer this to copying the reflection into each class, because the null check and the private method name then live in one place. That helper is also the only place that will need a fix if Bootstrapper changes.

Start is called from every test constructor, so it has to be idempotent. Calling it many times must not rebuild the container, just as the current null guard prevents. It probably needs to be thread-safe if xUnit runs test collections in parallel. Request() must still carry the request lifetime tag, or per-request registrations will fail to resolve. Once this is in place, this file no longer needs the System.Reflection, Autofac.Core.Lifetime or App_Start usings. The club tests should switch WithSetting to the helper and still restore the old value in finally. The existing payment and club tests, passing unchanged, are the check that behaviour is the same.